The scope tests claim to cover the scope's statistics and its line drawing. The drawing test does not check our own behaviour. It renders a scope line through a hand-made OxyPlot render context and asserts rendering details: aliasing, round joins, a dash array and the point count. That makes it depend on how the plotting library calls its renderer, not on what the scope does. I want the scope tests to cover only the statistics calculator. The file's description should say so accurately, so the suite checks our logic and does not break when the library changes.

The file has two kinds of test. The statistics tests drive the calculator directly. For example, they check that GetMode, GetPercentile and GetStandardDeviation throw InvalidOperationException when there is nothing to work on. The other test, AScopeLineIsDrawnAliasedWithRoundJoins, builds a MyLineSeries in red with a dash style and adds three points. It puts the series in a PlotModel, updates it and renders it at 400 by 300 into a private RecordingRenderContext. That context overrides DrawLine to record stroke, aliasing, line join, dash array and point count. It stubs DrawPolygon and DrawText and fakes MeasureText. The test then expects exactly one red line, aliased, with round joins, a dash array and three points.

What this mostly proves is how OxyPlot's RenderContextBase dispatches a line series. The test has to subclass a library base class and match its abstract signatures. It also assumes the library draws a series as one DrawLine call with no clipping or splitting. Any change in the library's rendering pipeline can break it even if MyLineSeries is unchanged. It also gives little protection, because the settings it checks are just what the series asks for. I am removing it rather than reworking it. I could try a looser assertion, such as "at least one red line", but that still relies on the same private contract with the library, so it does not remove the fragility.

Removing the test also removes RecordingRenderContext. Once both are gone, nothing in the file uses OxyPlot or System.Collections.Generic, so those usings go too. System stays, because the statistics tests still use InvalidOperationException. The class summary currently begins "The scope's statistics and line drawing". It should now say only statistics. The rest of the summary still applies: ScopeModel holds its windows, which Mono cannot load, and its decoding, enabled-channel and capture jobs are checked by reading. The statistics tests themselves stay as they are.

Nothing new needs testing here. The check afterwards is that the file still compiles with the trimmed usings and that the remaining statistics tests still pass. The same kind of trimming is happening in the companion test files. I should probably also check whether any other test or helper in the project relied on this file's render context or its OxyPlot reference. I expect it did not, since the context was private.